The target kind of a confirmed mod target is spelled differently wherever it is compared with a manifest's Target. Group start, selection switch, staging and the new local-content planning should all decide "DcsInstallation" versus "SavedGames" from the same kind, so they cannot disagree about a target.

When a group's selection changes, the check here takes each binding's live confirmed target. It compares the target's identity with the one the binding recorded. It also maps the target's kind to a manifest target string and compares that with the Target of the binding's manifest. The manifest comes from the old plan if the binding's operation was in the previous selection, otherwise from the new plan. The kind test currently uses ModTargetKind.DcsInstallation. Group start compares against ModTargetKind.Dcs, staging against ContentTargetKind.Installation, and the new target plan for local content against DcsPathKind. Several enums describe one idea, so a confirmed target could be read one way at activation and another way at switch time.

I'll move this comparison to DcsPathKind.Installation, matching the group-start, staging and content-planning sites. A local conversion would keep a second vocabulary alive, so I'm not taking that route. The mapping stays the same: Installation gives "DcsInstallation" and any other kind gives "SavedGames". The old-versus-new plan choice and the "Selection target changed" error stay as they are. Whatever produces the live target's Kind probably needs to yield DcsPathKind now, and that still needs a look. A test should switch a selection across an installation binding and a Saved Games binding and pass. It should also make the live kind disagree with the manifest and expect the IOException.